Pressing Enter in the login user box should move focus to the password box, and Enter there should log in. Today that focus move is unreliable, so it cannot be trusted in real use or in an automated test. Both steps need to work dependably.

In LOGIN_KeyDown, Enter does two things. When the password box has focus and holds text, it calls SifreSorgula. In every other case it sends "{TAB}" through SendKeys.Send, which also covers an empty password. SendKeys puts a synthetic keystroke into the input queue. So the move depends on the form being the active foreground window and on the message loop processing that key later. Under a test harness, or when another window has focus, the key probably never reaches the form. The existing Job17 test avoids the problem by setting focus on the password box itself, so the user-box-to-password step is never checked.

I'll replace both SendKeys calls with SelectNextControl(ActiveControl, True, True, True, True). This moves focus forward in tab order at once, without going through the input queue, and wraps at the end. The empty-password branch gets the same replacement. I'll rename the test and rework it: focus TextEditUser, press Enter, and assert that TextEditPassword becomes focused. Then fill in the password and press Enter again, and assert that PanelSirketVeModulSec becomes visible.